The dictionary editor saves feature classes with types POINT, LINE and POLYGON and with ';'-separated symbols. The dictionary reader and the test fixtures use Pot, Line and Region with ',' separators. Classes made in the editor should be listed, recorded and drawn like any other class, so the editor needs to use the same format.

Right now FrmDicFea.GetTypeSign writes "POINT", "LINE" or "POLYGON" and joins the sign fields with ';'. FrmDicMain compares against those uppercase names when it picks tree icons, and AlterData splits the sign on ';'. The test dictionary, however, is written with "Pot", "Line" and "Region" and comma-separated signs such as "0,1,0,0,255". So the editor probably produces entries that the reader, which CReadDicFile likely is, does not recognise. I'll change the editor to the reader's vocabulary instead of teaching the reader a second format. That keeps one format on disk. The type strings, the Rgb helper, the sign concatenation, the icon branches, the AlterData split and the documenting comments all have to change together. Otherwise a class saved in one place and read back in another would be mismatched.

A point sign's first field is a shape or font name, so it must not contain a comma. The existing test that checks the Road class now has to expect "Line" instead of "LINE". A new test should add a point, a line and an area class through the editor. It should then check that they appear by name, can be recorded and are drawn.